Today the gateway has two gaps. It cannot pass a shell's player actions, such as starting a tariff, on to the cloud and return the result. It also cannot fetch, check, store and serve content-addressed assets such as wallpapers locally. Shells need both through the gateway, not by calling the cloud directly.

Right now the DI setup registers ApiClient as a typed HttpClient. It also registers the stores, ShellAuthStore and SessionAuthorityService, but nothing that relays player actions or caches assets. I'm making ApiClient implement ICloudEdgePlayerActionCloudClient with SubmitPlayerActionAsync, and adding DownloadGatewayAssetAsync. The endpoint code should depend on the interface so tests can swap the cloud side. For that reason I forward the interface to the typed client with GetRequiredService<ApiClient> instead of adding a second AddHttpClient, which would configure a separate client. The forwarding registration is transient because the typed client is transient. GatewayAssetCache is a singleton. It probably takes ApiClient through a factory or a scope, and I still need to check it doesn't capture a transient typed client for the whole process.

Tests should cover these cases. For the cache: a hash is verified against the bytes before storing, a mismatch throws InvalidDataException and leaves nothing stored, and a differently-cased hash misses. Served assets must carry the stored MIME type and an immutable cache header. Pruning must delete both the record and the file. For actions: an unknown MAC, a null body, a foreign workstation and an inactive binding are all refused before the cloud is called. Cloud 422, 404 and 502 responses map to UnprocessableEntity, NotImplemented and ServiceUnavailable.